When RangeChecker.ThrowException is on, the out-of-range error from InRange puts the explanation ("1.01 is greater than 1") in the exception's ParamName instead of its Message. Callers and logs that read Message get nothing useful. ParamName should name the offending argument, and Message should carry the explanation.

Today InRange builds the text value + " is greater than " + max (or " is less than " + min) and passes it as the only argument to ArgumentOutOfRangeException. That constructor treats its single string as the parameter name. So the explanation lands in ParamName, and the tests reflect that by asserting equality on ParamName. The fix is to use the two-argument constructor, passing nameof(value) first and the text second. That keeps the same exception type, so existing catch blocks still work.

The tests then need to check both halves: that ParamName is "value", through the Assert.Throws overload that takes a parameter name, and that Message begins with the expected text. I use StartsWith rather than Equal because the framework appends the parameter name to Message, and I'd rather not pin that exact suffix. Both the greater-than case (double) and the less-than case (int) stay covered, still inside the try/finally around the ThrowException toggle.